The view models' multi-property change observations should use the project's own observation support instead of ReactiveUI's tuple results, so combined values are read the same way across the codebase. The settings title must still follow header and culture changes.

Here the settings title is built from a combined observation of the header and the translation source's culture. The subscriber reads the header as change.Item1 from the tuple ReactiveUI hands back, gives an empty title when it is null, and otherwise formats it into the "SettingsTitle" text. The other view models, including account, export, section and instrument editing, read Item1, Item2 and Item3 the same way. The project is probably moving these observations onto a helper in rallezo.Services whose result exposes Property1, Property2 and so on. So this file needs that namespace imported and the header read through Property1. The rallezo.Enums import looks unused, so I drop it while I'm here.

Renaming only the accessors is enough. The null-header branch and the formatting call stay exactly as they are. Elsewhere, observations that reached into a private member, such as _translationSource.CurrentCulture or a private Culture property, have to observe the source object directly or widen the property to internal. That suggests the helper can't see private members. Tests should pin three things: a null header gives an empty title, a non-null header gives the formatted title, and a culture switch reformats it.